The OBJ importer fails on several ordinary files. Faces that use negative indices (counting back from the last vertex, position or normal read) crash or pick the wrong data. A file whose last line is a `usemtl` never finishes loading. Normals do not follow the same coordinate flip as positions. A group that appears more than once throws. A material named before any group is lost in the simpler grouping modes. I want these files to load correctly and finish, so exported models from common tools import without hand-editing.

Face parsing currently treats every corner token as a one-based absolute index, so "-1" becomes -2 and indexes outside objPoints, texCords or normCords. The OBJ format allows negative values meaning "relative to the end of what has been read so far", with -1 as the last element. I want one small helper that parses the token and maps a negative value to count plus value, and a positive value to value minus one. Each of the three lists passes its own current count. That also removes the duplicate parse of o[0], because the position lookup can reuse the resolved hash.

The usemtl branch scans ahead with a look-ahead flag, cmdrighttmp. After the scan it forces that flag to true no matter what state it entered in. If the flag was false on entry, the scan never runs, but the outer loop is still told a pending line exists. That is probably what makes a file ending in "usemtl red" spin forever. Restoring whatever value the flag had on entry keeps the look-ahead honest without changing the path where a following line really was read. I prefer that to special-casing end of file inside the loop. The reset is the only place the flag is raised unconditionally.

groupIndizes gets filled with Add both mid-file and at the end for parentGroup. When the same group key is reached twice, whether through a repeated group name or the final flush hitting a key already stored, Add throws. Assigning through the indexer keeps the latest range instead. I'm accepting last-write-wins here, since the range has already been consumed into subsets by the time it is overwritten.

Normals are stored exactly as parsed, apart from the negation already applied to ny in one branch. offsetX, offsetY and offsetZ are probably the flip factors that positions get multiplied by. Normals need the same factors, or lighting points the wrong way on flipped meshes. I still need to confirm those fields are pure sign factors and not translations, because multiplying a normal by a translation would be wrong.

When a material appears while parentGroup is null, with grouping set to neither ByObjectGroup nor ByMaterial, nothing currently marks the hierarchy as needing a new entry. The material is then silently dropped until some other trigger happens. Setting newHierarchyType in that case lets the next group start pick it up. The two excluded modes already handle materials through their own paths, so I leave them alone.

For tests, I want a file with five vertices where the first sits far away at x=5, followed by "f -4 -3 -2 -1". With Simple grouping this should give two faces and four vertices, and every position should have X at most 1, which proves the far vertex was never referenced. A second test writes a triangle followed by a trailing usemtl line and runs the load on a task with a 30-second wait. It asserts the load finishes and yields one face. Repeated groups and flipped normals deserve their own coverage later, but these two pin the crash and the hang.